The Payroll stored procedure sources still depend on the old Sage.Data.CRE.Interfaces namespace. Several separate files each declare the same StoredProcedures class, so they cannot build together as one assembly. They need to compile against the consolidated Sage.Data.CRE types as a single class spread across files.

Right now this file imports Sage.Data.CRE.Interfaces and declares StoredProcedures in Sage.Data.CRE.Payroll as an ordinary class. Other Payroll files declare the same class name in the same namespace. Once they are compiled into one assembly, that gives duplicate type definitions. The interface types these files use, such as IDataBridge, LockAction, QueryType and probably StoredProcedureException, are being moved to Sage.Data.CRE. So the Interfaces import has to go, or it will fail to resolve. Making the class partial is the simplest fix. It keeps every caller's StoredProcedures.spXxx reference working. Renaming the class in each file would break those callers.

In this file I only switch the using directive and add the partial modifier. The method bodies rely on unqualified names, and they should resolve through the new import. Every sibling file needs the same treatment, including any fully qualified Interfaces.LockAction or QueryType references. Two files must not define the same method signature, because partial classes merge their members. A build of the whole Payroll project, plus one call through the merged class, should confirm the change.